Lian's counterattack permanently weakens the skill it uses. When the passive fires a counter with a skill other than S_Lian_1, that skill's damage percentage is cut to 60 percent and its crit is set to 15. Neither value is ever put back, so every later counter stacks the cut again, and normal casts of the card stay weakened for the rest of the fight. The penalty should apply only to the counter itself.

Right now, when the passive triggers, it takes the first matching skill in hand. For anything but S_Lian_1 it writes straight into skill.MySkill.Effect_Target, setting DMG_Per to Misc.PerToNum of the current value at 60 and CRI to 15. It then queues Wait, ForceAction and CounterAfter through BattleSystem.DelayInput. Since the write goes into the skill's own data and nothing undoes it, the 60 percent cut compounds on each counter. The card's ordinary casts also keep the cut values. The existing comment already admits this. One option would be to clone the skill for the counter, but I don't know whether ForceAction and the rest of the pipeline behave well with a detached copy, so that is more risk.

The smaller fix is to capture DMG_Per and CRI before the branch and queue a coroutine that writes them back. It goes right after ForceAction and before CounterAfter, so it runs only once the forced action has resolved, assuming the delay queue runs in order. I capture before the S_Lian_1 check because that keeps things simple. In that branch the values aren't touched, so restoring them does no harm. The comment about the data write needs updating. A test should counter twice with the same non-Lian_1 skill and check that the second counter hits at 60 percent of the original, not about 36 percent. It should also check that the card's DMG_Per and CRI match their starting values after the counter.